The test helper that launches the game host always starts it with no command-line options beyond the host DLL path. Tests cannot exercise behaviour that depends on startup arguments. Tests need a way to pass extra arguments to the host process for a given run.

Right now `HostRun.Run` builds a `ProcessStartInfo` for `dotnet` whose argument string is just the quoted path from `HostDll()`. Nothing else reaches the child process's command line, so any host feature driven by command-line options can't be tested through this helper. I'll add a public `Arguments` string field, defaulting to empty, and append it after the quoted DLL path. With the empty default, existing tests build exactly the same argument string they build today. I considered adding a params overload to `Run` or a constructor parameter. But `Run` already uses its params array for stdin commands, and a settable field fits alongside the existing `DataPath` field.

The catch is that I concatenate the value directly, so callers must supply the leading space and do their own quoting. I'll note that in the tests that set it. Tests should show that a run with a non-empty `Arguments` actually changes the host's behaviour, and that the default run behaves as before.